Switching to a language pack that has no localized version of a particular texture or sound currently throws an exception when that asset is looked up. Instead, a missing entry in the language pack should fall back to the asset that was passed in, so partially translated packs keep working and untranslated content simply shows or plays in its default form.

Both lookup methods in KGFLocalization, the Texture2D one and the one returning an AudioSource (oddly also named GetTexture2D), take the language pack for the requested KGFCountryCode and index its dictionary directly. The key comes from KGFLocalizedEditorUtility.GenerateLocalizedContentID applied to the asset's name. A plain dictionary indexer throws KeyNotFoundException when the key is absent, so any asset a translator has not supplied crashes the caller. That is the real cause, not bad data. Each pack probably only covers a subset of assets, so absence is normal.

I'll check the key first and return the passed-in itsTextureToDisplay or itsSoundToHear when it is missing. That reuses an object the caller already holds, and the caller does not have to handle null. TryGetValue would avoid hashing twice and building the ID twice, but a ContainsKey conditional fits the existing one-line return and changes nothing else. The guards before the dictionary lookup stay as they are, so a missing language itself is out of scope here. Tests should cover three cases: a present key returns the localized asset, an absent key returns the input unchanged, and neither case throws.